The skunk house's store entry carries a coin value of 300, which is out of step with what the park's loop pays. For example, a finished adoption looks like it pays 100 coins. The skunk house should be within reach through normal play at 100 coins, in line with the other price rebalancing.

Today the store item list built in Scenes has two entries. The single item "house_skunk" has coins = 300. The "bundle_all" item lists "house_skunk" in bundleContent and sets no coins value. The coins field is probably the coin price that the in-game store asks for the skunk house, so 300 is the number that makes it feel out of reach. I'll set it to 100. This is a data value in the scene setup, so editing it here is the direct fix. Scaling prices inside the store logic would touch every item and hide where the number comes from.

The SKU, tracking id, localisation ids, icon and the bundle's contents stay the same. The bundle's own coin handling still needs a look, in case it is derived from its parts. A test should play to the point where the skunk house can be bought with coins. It should then assert that the balance drops by exactly 100, and that the bundle still unlocks the house.